In the bill grid code under CarpaClient.Bill, the two routines that snapshot row data before updating crash with a null reference when the row list holds an empty slot. They should tolerate such entries and carry on, so that editing a bill does not fail mid-operation.

In both places, the code walks dataRowList by index and clones each entry into rundataRowList, casting it to IHashObject and calling Clone(). If any slot in dataRowList is null, the call throws before the update logic that follows (the part tracking diff, and in the second routine newSelectedRowIndex) ever runs. I don't yet know exactly how nulls get into the list; that still needs a look. Whatever the cause, the copy must not blow up.

The least intrusive fix is to skip null entries when building the copy, in both loops, so the copy holds only real rows. I could replace null with a placeholder instead, but then later code would meet objects it doesn't expect. One caveat: if later logic pairs rundataRowList indexes with dataRowList indexes, skipping nulls makes the two lists differ in length. I should check that before relying on this. A test should feed each routine a list with a null in it and check that no exception is thrown and that only the non-null rows are cloned.